The public SendGlobalNotification method in the variables-management helpers has parameters named colevaParam1, colevaParam2 and colevaParam3, and its documentation just repeats those names. The names are unclear and tell callers nothing. The parameters should read as the first, second and third notification parameters, with documentation that says so. The ECU image path assignment should also be tidied.

SendGlobalNotification takes a notify ID and three object parameters and passes them straight on to globalStateManagerInterface.SendGlobalNotification. The only problem is naming: "coleva" is an unclear prefix, and the XML docs ("The coleva param1.") explain nothing. I'll rename them to param1, param2 and param3 and describe each as the first, second or third parameter of the notification. The types, their order and the forwarding call stay the same, so positional callers are unaffected. C# callers that use named arguments such as colevaParam1: would break, so I need to search the project for those. The interface method probably has the same naming too, and I should check it and its implementations so everything stays consistent.

While I'm in this file, the block that sets platform.ECUImageFilePath builds StoragePath + "\\" + Name into a temp local that is used only once. I'll assign the expression directly. The behavior is identical and the platform null check stays as it is. Neither edit changes runtime behavior, so a build plus any existing tests that check the notification forwarding are enough.